The exporter classes still expose their type label through a property named `GLDType` and look up sub-types through `GetSubGldType`. These names are inconsistent with the product's NORMERIX naming. Every exporter should use the NORMERIX naming so the codebase reads consistently. Exported output must not change.

Right now this pipe-device exporter overrides `GLDType` with its fixed label. When it builds the entity, it asks `GfcEntityExporter.GetSubGldType(GfcExporter.CurData, element)` for a sub-type. If the result is non-empty, it becomes the class through `setClass`. The work here is a rename and nothing else. The override becomes `NORMERIXType` and the call becomes `GetSubNormerixType`. The getter body, the null-or-empty check and the class assignment stay as they are. Behaviour must not change.

Because this is an override, renaming it here alone would not compile. The abstract base in `GfcEntityExporter` has to be renamed at the same moment, along with every other subclass: the electric, weak-electric, fixture, heating and pipe-attachment exporters, and probably more. Any remaining callers of the old names also need a look. While I am in these files I can drop `using` directives that are no longer needed. A good test is to export a sample model and compare type labels and class values against a reference export.